The battle debug test only reports state right after the tap loop ends, so I can't see what happens once a battle finishes. I want it to run a battle the hero can reliably win and then show the aftermath: XP, battle tiers, unlocked levels, currency, any open dialog, the game state, player level and hero health. That lets me check reward and progression flow after victory.

Today the test sets StoryPage to 1 and AvailableBattles to battle 0, boots, taps into the battle, and keeps tapping with five-frame steps. Then it prints one summary of battlefield state, both heroes' health, the dialog, DamageRecord and gestureText. Nothing is read after that, so reward dialogs, XP gain and level-ups that come after the fight are never seen. The outcome also depends on default stats, so the hero may lose and no post-victory path runs at all.

Before Boot I set storage.BaseStrength to 100 so the hero probably wins quickly. I'm assuming BaseStrength feeds hero damage, which I still need to confirm. Right after the loop I log PlayerXP, BattleTiers, AvailableLevels, PlayerCurrency and the dialog's type. Dialog is null-checked because no dialog may be open yet. Then I wait six seconds and log the state, dialog, XP and hero health. I wait five more seconds and log again with PlayerLevel added, so delayed transitions and level-up handling show up. Using fixed waits instead of polling for a state keeps this a simple diagnostic. The test still asserts nothing, so what I want to learn is whether XP and currency rise and tiers or levels unlock after a win.